When a VM operation in this file fails, the VM config is left in a failure state that no longer matches the rest of the codebase, which now uses a single error state. The VM path custom property also needs to resolve to the shared constants. Both should line up with the current contracts so the file builds and failed VMs report consistently.

Right now OnError calls UpdateStatus on the VM config with ResourceConfigState.Failed whenever the config isn't null. It then returns a retryable or a non-retryable error depending on isRetryable. Elsewhere, failure paths are moving to ResourceConfigState.Error: the script op, restore's MarkVmConfigFailed, and the sibling OnError-style helper that used Inactive. So this file should record Error too, or failed VMs will show mixed states. The operation status, the message, the stack trace and the retry decision stay the same. Only the state changes.

The runtime-data update sets the VMPathName custom property through an unqualified Constants.GenericProperties reference. Inside the SelbeLix.WAP.VConnect.Common namespace that name probably resolves ambiguously or to the wrong type now. I'll fully qualify it as SelbeLix.WAP.Common.VConnect.Constants rather than add a using that could clash. VMProvisionExtensions also gains a "VMPathName" constant, but I'll keep the generic-properties one here.

A test should check that an error with a non-null config stores Error with its status and message. It should also check that a null config returns the right result type without updating anything.